The injected lifetime statistics field in AnalyticsEventFactory is misspelled as "lifestimeStats". The typo makes the code harder to read and search. It should be spelled correctly, and analytics events should still report the same session count as before.

AnalyticsEventFactory gets an ILifetimeStatistics instance injected into a protected field named lifestimeStats. It reads SessionsCount from it to fill the "sessions" parameter, alongside the auth ID, the ID type, and the profile's avatar and nickname. The name is a typo, and I want to rename it to lifetimeStats. Injection appears to resolve by type through the Inject attribute, so the rename should not affect wiring, and the event payload keys stay the same.

The field is protected, so subclasses of AnalyticsEventFactory may reference lifestimeStats. I need to search the project for every use and rename those too, otherwise the build breaks. Other files probably need the same treatment. No behaviour changes, so a test only needs to confirm that the "sessions" parameter still carries the injected SessionsCount value.